The online Carcassonne tests only cover one way a game ends: after playing some tiles, the server signals the deck is empty, the client reports its end, and the server sends scores. Surrendering is never exercised. That includes the rule that giving up is refused in the first five minutes, the confirmation step afterwards, and how the end screen reacts when the server names a surrendering player. An immediate deck-empty ending with a shared win is also never checked. Both endings should be covered so regressions in either flow are caught.

Today one long test does everything. It logs in, creates a two-seat room, and pushes a player list with me and a rival at -201. It pushes the 101 start and waits for the Carcassonne scene, then checks that `CCS_Data.runMode` is Online. After that it deals and places tiles. To finish, it pushes a 221 whose roundCard is `me,2,-1`, waits a fixed second, and asserts that some sent message contains "204". Then it pushes a 214 with the scores and inspects `/Canvas/GameEnd`. That last step is the only ending the suite checks. The give-up path in `CCS_GameTopDlg` (`OnClick_GiveUp`, `OnClick_GiveUpInAskDlg`) is never driven, and neither is a game that ends with more than one winner.

A single game can only end once, so the surrender and the deck-empty ending can't both live in the same test. I'll move the room setup into a shared static helper that returns the room id. The helper registers the `RoomMessage` listener, logs in, creates the room, pushes the player list and the start, waits for the scene, and asserts Online mode. That keeps the two tests from copying ten lines of setup. The existing tile-placing test keeps its middle section, but its ending becomes the surrender. The deck-empty ending moves to a new, short test.

In the new test, the server pushes a 221 with roundCard `me,0,-1` straight away, which probably means no tiles remain. The client should answer with 204. I'll wait on that with `InRoom.WaitFor` instead of a fixed `game.Wait(1)`, because the message arrives through the server callback and a fixed delay is the flaky part of the old check. The 214 then names both ids in `winner`. The end dialog must list the rival "乙", and `EngineHost.Exceptions` must stay empty. If the 204 check fails after the 214, the assertion message dumps the sent messages and the exceptions, so the failure can be read without rerunning.

The surrender ending relies on the five-minute rule. The first `OnClick_GiveUp` must leave `/Canvas/GameTop/AskGiveUp` inactive. After `game.Wait(300)`, a second click must show it. Confirming with `OnClick_GiveUpInAskDlg` must send a message containing "207", again waited for rather than assumed. The server then pushes a 214 carrying `surrenderPlayerId` set to me and the rival as winner. The existing assertions on the end dialog still apply.

For this to work in the test harness, the Carcassonne scene description needs two things. `CCS_GameTopDlg` must have its `askGiveUpDlg` field wired to the `AskGiveUp` child. That child must be declared, starting inactive, since the test asserts on its `activeSelf`. It still needs a look whether the dialog code toggles that object directly or some inner panel. The test assumes the object itself.

Edge cases worth pinning down are these. The refusal before five minutes must not open the dialog. The winner field may list two ids. The `sent` list is touched from the server callback, so every read in the wait conditions stays inside `lock (sent)`. What the tests should fix in place is which outgoing codes each ending produces: 204 on deck exhaustion and 207 on surrender. They should also fix that the end dialog renders both players from the server's 214 in either case.